The chart's draggable points are typed as Canvas._c14_ throughout this editor. The name says nothing about what the type is. Reading the single-point editor means guessing each time what a `Canvas._c14_[]` holds. That covers the code that syncs the X/Y fields with the selected point, clears points, and rescales points when an axis maximum changes. I want the point type to carry a descriptive name, and every place that uses it updated to match, so the code reads plainly. Behaviour must stay exactly as it is today.

This editor handles the chart's bear points in several places. It reads the selected points from the canvas through `_f1c6_()` and ties the typed Vx/Vy values to the point only when exactly one is selected. `ClearBearPoints` passes an empty list to `chart._f120_`. `Canvas_BearPointAdded` replaces all points with the new one, so the chart holds at most one point. When the horizontal or vertical maximum (`_f12f_`, `_f131_`) changes, it multiplies every point's X or Y by the ratio of the new maximum to the old. Every one of these places spells the point type as `Canvas._c14_`, which is unclear and makes the logic harder to follow than it needs to be.

I am renaming the type itself to `Canvas.BearPoint`, matching the existing vocabulary (`GetBearPoints`, `ClearBearPoints`, `Canvas_BearPointAdded`). A per-file using-alias would only hide the problem locally and leave every other consumer with the opaque name. Since the type is renamed at its definition, each reference must follow, or the build breaks. In this file that means the array locals, the `List<>` constructions in `ClearBearPoints` and the add handler, and the two `foreach` loops. The other file that writes the curve into component parameters needs the same update, along with its other type changes. Other consumers of the point type probably need the same edit and still need a look.

The scaling loops change `p.X` and `p.Y` on the foreach variable, which compiles only because the point type is a reference type. The rename does not touch that. Because this is purely a rename, a test should confirm the project builds. It should also confirm that a single selected point still fills and updates the X/Y fields, that adding a point still leaves exactly one, that clearing empties the chart, and that changing an axis maximum still scales the points proportionally.